The rarity card's icon in the item details popup can end up wrong. If two icon loads overlap, the older one may finish last and win. A context change stamped later in the same frame, after the card updated, is never picked up. The icon should always match the latest selection.

Right now the Update calls StopCoroutine(LoadItemTextureAsync()) before starting a new load. That passes a fresh iterator, so the load already running is never stopped. Two loads can run at once, and whichever finishes last sets the icon. I'll use StopAllCoroutines instead. That relies on LoadItemTextureAsync probably being the only coroutine on this card, which I should confirm. I could keep the Coroutine handle and stop just that one, but the card doesn't seem to need any other coroutines.

The second bug is that _lastIconRefreshFrame is set to Time.frameCount every Update. If the context's lastUpdateFrame is stamped later in the same frame, after this card ran, then on the next frame the stamp equals the stored value. The strict less-than check fails and the change is lost. Storing Time.frameCount - 1 fixes this. The cost is that a change stamped before the card runs gets one more refresh on the next frame, which is harmless.

ItemDetailsCard has the same frame-stamp problem and gets the same fix. The test should set a new base item at end of frame right after a rarity click. It should then assert that the title and the Rare card's icon texture name both match the new item.